The band-style technical indicators each put three last-value markers on the price axis: upper, middle and lower. The code that drives those markers is hard to follow. Calls such as setting colour, axis, clipping, label style, position and cleanup all go through short names that say nothing. This indicator also refers to the marker type by a different name than its sibling band indicators. I want all of them to use one consistently named marker type with readable operations, and readable names for the owner's axis lookup and pane list. Visible chart behaviour must not change.

Today this indicator keeps three markers, ohhsv, ohhuq and ohhsw, typed as HighlightingLine. It builds them in ConstructSeries against _xAxis and the Y axis from _owner.cjunq(this). It sets their colour with oterp and their out-of-bounds clipping with oterq, then adds each one to _owner.edvwn. When the source changes, it resets them to axis 0 with oterm and then moves them to the source's Y axis index. otero sets the last upper, middle and lower value, or double.MaxValue when there is no data. otern applies the label style, and oterl is called in RemoveIndicator. The sibling band indicators do the same work through a type called xwjxb with the same oterX calls. So one concept appears under two type names, and none of the method names say what they do. That is the real problem. Reading any of these indicators means guessing what oterq or otero means.

My plan is to settle on one type, ValueLabel, with descriptive members. oterp becomes SetValueLabelColor and oterq becomes SetVisibilityOfYOutofBoundsValue. oterm becomes SetAxis, otern becomes SetValueLabelType, otero becomes SetValueLabelPositionAndText, and oterl becomes Dispose. On the owner, cjunq becomes GetYAxis and edvwn becomes _indicatorPanes. I prefer a straight rename over putting a wrapper around the old type. A wrapper would keep two names alive, and the disagreement between HighlightingLine and xwjxb is exactly what makes this confusing. Every call site moves over at once, and none of the arguments or the call order changes.

The cleanup call needs the most care. Calling Dispose where oterl was called only keeps behaviour if Dispose does everything oterl did. That probably includes detaching the marker from the owner's pane list it was added to. I still need to check this in the ValueLabel implementation before I trust it. Otherwise a removed indicator could leave stale markers drawn on the axis. The ordering in RemoveIndicator stays the same: the series go first, then the three markers, then base.RemoveIndicator.

Some edge cases should come through unchanged because only names move. The position call still receives the last element of yUpper, yMiddle and yLower. As the existing comment says, an empty but non-null array would throw there, so callers must still pass null or at least one value. The no-data branch still passes double.MaxValue as the "nothing to show" level. The source-change path still resets every marker to axis 0 before it looks at _sourceIndicator, and only reassigns the axis when the source provides one. The LineColor and LimitYToStackSegment setters still push the new value to all three markers before calling Update with the appearance flag.

This touches more than this file. The other band indicators declare their markers as xwjxb and call oterp, oterq, cjunq and edvwn, so they all have to move to the new names together, or the build breaks. The owner class has to expose GetYAxis and _indicatorPanes. The marker class itself has to carry the new type and member names. Anything else that reaches edvwn or cjunq also needs a look, so no old name is left behind.

Tests should confirm that nothing observable moves. A changed line colour should reach all three markers. Toggling LimitYToStackSegment should change their clipping along with the series. Switching to a source indicator should put the markers on that source's Y axis index, and clearing the source should return them to axis 0. Feeding data should place the labels at the last upper, middle and lower values, and feeding none should hide them. Removing the indicator should leave no markers in the owner's pane list.